Several handlers and thread entry points in the reader app have names that say nothing about their purpose, such as a method called `thread`, `c_Tap` and `BookInfos_Loaded`. That makes the code hard to follow. They should be named for what they do, with no change in behaviour.

In this file, the download is started on a background thread through a private method literally named `thread`. It takes the book as an object, casts it to `Book`, and then declares a local `DownloadThread thread` inside itself. So the name hides the purpose and is shadowed within its own body. The method is used as a thread start in two places: inside a dispatcher `BeginInvoke` callback, and in the branch where `mBook.bMenuStart` is `Visible`. I'll rename it `RunDownload` and update both call sites. I'll leave the body, the `IsBackground` flag and the `Start(mBook)` argument as they are.

This belongs with the same cleanup elsewhere. `BookInfos_Loaded` becomes `ScrollToCurrentChapter`. `c_Tap` becomes `ThemeTile_Tap`, and its locals get clearer names. The misnamed `appbarAddBookType_Click` on the rename page becomes `appbarRename_Click`. Event handlers wired in XAML need their markup updated as well, so that still needs checking. Since behaviour doesn't change, a test only has to confirm the build succeeds and that downloads still start.